The generated table classes in the FenteLor namespace create their column definitions against `Schema.<table>._tableDef`. This ties the generated code to a `Schema` container that apparently no longer matches where these table types live. As a result, the column fields for keyitembig and its sibling tables do not resolve to their own table definition. These column fields should resolve directly to the FenteLor table types, so the generated data layer builds and binds each column to the correct table.

Today each column field on keyitembig is a static readonly created through `Meldanix.Data.DatabaseColumn.Create<T>`. This covers `ITEMNUM` and `KEYSETNUM` as `IntegerColumn` and `KEYVALUEBIG` as `DecimalColumn`. Each call passes `Schema.keyitembig._tableDef` as the owning table. The classes sit inside `namespace FenteLor`, so the `Schema.` prefix probably points at a nesting or namespace layout the generator no longer emits. The fix is to qualify the reference as `FenteLor.keyitembig._tableDef`. A fully qualified name avoids any ambiguity a bare `keyitembig` might have with nested members or same-named types. Column names, column types and the doc comments stay exactly as they are.

The same substitution has to happen in every sibling generated class: keyitemchar, keyitemcharcs, keygroupdata, keychar, keycharcs, and probably further table files. Each reference must point at its own table's `_tableDef` and never a neighbour's, which is an easy copy mistake. That is especially true for pairs like keychar and keycharcs, which share column names. The generator template that writes these lines probably needs the same fix, or regeneration will bring the old prefix back. Static initialisation order is worth checking, since `_tableDef` must already be initialised when these fields run. A test should confirm that the project compiles and that each column's table reference equals its owning type's `_tableDef`.